The add dialog for a calendar day type's overtime period opens with its field labels not localized. Its attendance-type label also follows no defined rule. Since a newly added period is never an accepted one, the dialog should show localized labels and always open with the standard attendance-type label.

This presenter, the add view for CalendarDayTypeOvertime, has a FillView that looks up the parent CalendarDayType from Parameters when it is an int. It sets TypeOfOvertimeCalculation from that day type and fills the overtime count types. It does not override LocalizeView, so the dialog's field labels never get their texts. The other dialogs in this area get theirs by calling a shared localization helper. I add a LocalizeView override that calls base.LocalizeView and then CalendarDayTypeLocalization.LocalizeFields(TypedView). That matches the break and edit presenters and keeps the label texts in one place rather than setting them one by one.

The edit presenter decides the attendance-type label from TypedView.IsAcceptable, because the view only switches that label when the check box changes. A new period cannot be acceptable, so here I skip that check. At the end of FillView I always call CustomizeControlsForStandardOvertimeCountTime, with a short comment saying why. A test should check that after localization and fill the labels carry the localized texts and the standard attendance-type label is shown.